Connecting the PEAK CAN interface at 47 kbit/s or 5 kbit/s does not give the expected bus rate, so nothing can be exchanged with nodes running at those speeds. Both rates should give the right bus timing, as the other baud rates already do.

The baud rate enum holds one fixed 16-bit code per speed, for example BAUDRATE_50KILOBIT = 0x472F. These look like the bit-timing register pair that the PEAK driver expects, with one byte per register. Two entries are wrong. BAUDRATE_47KILOBIT is 0x141C and BAUDRATE_5KILOBIT is 0x7F2F. Neither matches the codes PEAK lists for those rates, which are probably 0x1414 and 0x7F7F. The driver takes whatever value it is given and programs the controller with it, so a wrong code gives the wrong bit time rather than an error. The node then sits on the bus and sees nothing, or only errors.

I'm correcting the two constants in place rather than working the timing out from clock, prescaler and segment values. Every other rate in the enum is a literal vendor code, and a formula for just these two would be inconsistent and harder to check against the datasheet. I still need to look at whether any stored configuration keeps the raw number instead of the enum name, because an old saved value would then stay wrong. A unit test should pin each enum member to PEAK's documented code. Ideally a loopback run at 47k and 5k should confirm that frames really go through.